When a ZipStorage is opened on an archive that cannot be decompressed, for example a corrupt or unreadable file, the constructor throws and leaves its freshly created temp folder behind. Nobody can close that storage, so these folders build up in the temp directory. Failed opens should leave no temp folders.

The constructor creates FTempPath with Directory.CreateDirectory, sets FRoot and FNames, and then calls DecompressToTemp. If DecompressToTemp throws, the exception leaves the constructor and the caller never receives an object. So the usual pattern, a try/finally around later use that calls Close, never runs. GetIdentity and the model open path build a ZipStorage for reading and only wrap the code after construction in try. The temp directory is therefore orphaned. The cleanup has to happen inside the constructor itself.

I wrap DecompressToTemp in a catch that calls Close and then rethrows, so callers still see the original exception. I rely on Close removing the temp folder, and I should check that it copes with a half-filled folder and a partly initialised object. The tests already compare ZipTemps() before and after a save and open, so the suite watches for leftover ZipStorage-* entries. A test should also open a file that is not a valid archive, expect the exception, and check that the temp entries are unchanged.